Callers of UIHelper.StartTiming pass the "countdown finished" callback under many different argument names: onTimeEnd, onCompleted, endCallback, onTimesupCB, onFinish, onComplete and onStop. The same idea has no single name, so call sites read differently, new code is easy to get wrong, and changing the helper is risky. Every caller should pass the end-of-countdown callback under one name, onEnd, with no change in behaviour. Countdowns should still start under the same conditions and run the same handlers when they expire.

In this file, several activity and gift branches start a countdown on mGARBEZOTextTime with UIHelper.StartTiming and pass OnTimeEnd as the named argument onTimeEnd. Each call has its own guard. previewEndTime must be in the future and must not be GameTime.MAX_UTC_TIME_MS or -1. MainShowEndTime must be later than GameTime.Time. endTime must be in the future and not the max value. groupActivityEndTime has the same checks as previewEndTime. earliestPreExpireTime only has to differ from -1. Other screens pass their expiry callback to the same helper under different names, such as onCompleted for ShowHeroHurtInfo, endCallback for ShowStageInfo, and onTimesupCB, onFinish, onComplete and onStop for lambdas or refresh methods. Because C# binds named arguments to parameter names, the helper probably has overloads or aliased optional parameters, or its parameter was renamed at some point and callers drifted apart. I need to check its actual signature.

I want one parameter name, onEnd, on StartTiming and at every call site. Adding one more alias would only make the mess bigger. Renaming the parameter and updating callers lets the compiler find every stale name, so nothing silently binds to a leftover parameter. In this file each call only changes onTimeEnd to onEnd. The guards, the times, the optional format-key argument used elsewhere (for example "Text_Hero_Verify_Last_Time") and the callbacks all stay the same.

The main risk is a caller that passes the callback by position or under a name I miss, or an overload whose position or meaning differs from the others. If the helper really had distinct parameters with different behaviour, such as one firing on stop and one on completion, merging them would change semantics. So I have to confirm they all meant "the countdown reached its end time" before treating onStop and onTimesupCB as the same thing. I also need to search the whole project for any remaining old names, including non-UI callers, because each one will become a compile error.

The build itself checks most of the rename. Beyond that, a test should confirm that, for a timer whose end time is in the future, the handler passed as onEnd runs exactly once when the time expires, and that no timer starts when a guard fails, for example when previewEndTime is -1.